When the pointer moves, the vertical crosshair line does more than move sideways. It also jumps to the cursor's height, so it no longer stays where it was placed. The vertical line should follow the pointer only along x, while the horizontal line follows along y.

In the Cursor update, the pointer position goes through `camera.ScreenToWorldPoint`. `lineHor` gets the cursor's y and keeps its own x and z. `lineVer` then takes its x from the cursor, but it copies both y and z from `lineHor`. Because `lineHor` was just moved to the cursor height, the vertical line's y also follows the pointer every frame. The comment above that line even describes this copying as intended. A vertical line should slide only horizontally, so its y has to be its own.

The fix is to keep `lineVer.position.y` and still take z from `lineHor`. That keeps both lines on the same depth. I remove the misleading comment. The CursorCenter spinner logic stays unchanged. The test should record the vertical line's y before the step. It should then move the mouse to a point away from screen centre, such as 960, 300, so that a y change would actually show. Finally it should assert that y is unchanged, while the horizontal line's y and the vertical line's x still match the projected point.